The end-to-end test where the owner makes a multi-day MTT ("Long Run") sets the final day's start by rolling the hour picker five hours past day 1. Whether that gives a start after day 1 probably depends on the time of day the test runs. The final day should start a day after day 1, so the test makes a sound multi-day event and passes whenever it runs.

Right now `TheOwnerMakesAMultiDayMttAndItsFinalDayListsItsDay1Flights` confirms day 1's default start. It then opens the `_day2/_flight/_timeButton` picker and sends "scroll _hour/_view 5" before confirming. A five-hour roll on an hour wheel is probably fragile: late in the day it may wrap or clamp, and the final day could end up before day 1 or too close to it. The test would then become flaky. The satellite test in the related file is being changed for the same reason. Big MTT is moved to tomorrow with "scroll _date/_view 1", and the "scroll _minute/_view -3" step for Sat One is dropped, so Sat One simply starts today. My fix follows that pattern: scroll the date view by one instead of the hour view. A whole day apart is clearly ordered no matter the clock, and it fits what a final day usually means.

The assertions don't change. The list still shows the Day 1A flight and the Final Day, and the fifth tab "Day 1 Flights" still lists Day 1A. Only the picker step and the comment, which now says the final day is "a day on", need editing. I'll re-run to confirm the three screen parts still split as expected.